Several form classes in the Dynamics.AX.Application.Forms namespace refer to application tables and classes by their short names, such as MPDependents, MPLegalCommitment and RALRANOREducationLevel. Inside the forms namespace a short name can bind to a form-side type with the same name instead of the table, which stops the build or points the lookups at the wrong thing. These references should resolve to the intended application types without any ambiguity. The dependent lookup, reference resolution, benefit setup and education level lookup must keep behaving exactly as they do now.

The dependent reference lookup builds a SysReferenceTableLookup over MPDependents. It adds the dependent id, number, English and Arabic names and relationship as lookup fields. It ranges the query on the request transaction's worker and on the request's DependentTypes, with the ";" separators turned into "," so the range means "any of these values". resolveReference casts the resolved buffer to MPDependents, or creates a null-cursor MPDependents when the base returns a plain Common. It then re-reads the record with MPDependents.findRecId and applies the same worker and relationship filters. Elsewhere in the file, MPLegalCommitment.GetWorkerCommitmentAsOfDates supplies the grade for the benefit setup, and a SysTableLookup lists every RALRANOREducationLevel row with no range.

All of these name the table types unqualified, but the code sits inside namespace Dynamics.AX.Application.Forms, inside nested form classes. C# looks up names from the innermost scope outward. A type in the Forms namespace, or a member of the enclosing form, that shares a table's name therefore wins over Dynamics.AX.Application.MPDependents. Forms and tables in this application often share names, so this is a real hazard. What I expect is either a compile error, such as a missing __k_ constant or a failed cast, or a silent bind to the wrong type. The reference to SDSPeriodicRequest is already written as Dynamics.AX.Application.SDSPeriodicRequest. That shows the intent is to reach the application type, but the partial form is still resolved relative to the current scope.

The fix I prefer is to write every table reference in these methods with the global:: alias, as global::Dynamics.AX.Application.MPDependents and so on. I considered two other options. The first is the partial qualification the file already uses. That is shorter, but it can still be captured by a nested Dynamics name. The second is a using alias at the top of the file. That pushes the disambiguation away from the use sites and would have to be repeated in each of the many forms that share the same namespace, since an alias applies only within its own file. The global:: form cannot be misread and needs no other declarations.

The qualification has to cover every position where the type appears. That includes the __k_ table and field id constants passed to newParameters, addLookupfield, addDataSource and addRange. It also includes the local variable declarations and the new expressions, the cast in resolveReference, the static findRecId call, and the MPLegalCommitment declaration with its static call. The values themselves do not change. The same table ids, field ids and query ranges are used, so the lookups and filters should behave identically. MPGradeBenefits.findByGradeBenefit in the same method stays unqualified for now. I probably want to check whether it can clash too, but I am not widening the scope blindly.

The same kind of ambiguity runs through other forms, for example the worker transaction header, the general request form and the salary phase setup. Those files need the same treatment, so this is one consistent sweep rather than a local patch. Some of them keep the SDSPeriodicRequest-style partial names or short names like HcmWorker. Those still need a look to decide whether they are exposed.

For verification, the first check is that the forms compile against the application model. Then the dependent lookup should still list only the request worker's dependents whose relationship is among the request's DependentTypes. A typed dependent outside those filters should still fail to resolve, and so should the null-cursor path when nothing resolves. The benefit setup should still pick up the grade from the commitment in force on the request date. The education level lookup should still show every row with the id and description columns.